The mob tests only cover the chats and the festive egg popup. The summary says the rest waits on the "while you were away" reward screen. Nothing checks the mob controller itself, so regressions in mob gameplay would go unnoticed. I want tests, run in a scene close to the real one, that pin down:

- the timed mob roll and its suppression while the HUD is in a special state
- luck and event-season weights
- tapping a creep down, and what it drops
- a weak-against pickaxe
- the drop adder stat
- an untapped mob failing
- the Iron device chain
- the MobDiscovery and GasCompressor abilities

Today the mob test class resets only two things per test: it removes the test's stat modifiers and reseeds ResourceManager.rand. It checks the chat boxes and that the festive egg popup shows. The class summary says the rest is held back because MobControllerNew waits on UIReturnRewardScreen. That screen now probably loads in the build, so the controller can come up, and the real gaps are the roll, taps, defeat, failure, the Iron chain and the abilities.

The controller needs a surrounding scene to start: GameLogic, a UIScreenManager, a TapClickArea, mainGUI, UIInventoryPop, and a UIMainCanvas whose scaler is set. A creep also shows its "Quick! Tap the Creep!" line through UITextInfoModal, so that screen has to sit under the screen manager. I'll put it in the host program's scene too, as an inactive child of the screens object. In the test I'll build this once in a helper, tick a frame, clear any mobs the start may have rolled, and tick again, so every test starts from an empty field.

Much of this state is static, so tests would leak into each other. The constructor will also:

- reset AbilityController
- switch the IdleReward HUD state off
- give ResourceManager a fresh PopupViewController

The class will implement IDisposable with a `new Dispose` that drops the stats, resets abilities, puts the biome back to Plain, stops the "MobController" timer, and then calls the base disposal. Every mob event hook (OnMobSummoned, OnMobDefeated, OnMobFailed) is removed in a finally block so a failed assert cannot leave a handler behind.

I'd rather drive taps through real input than call the defeat path directly. The tap helper moves the mouse to the mob's screen point from the main camera, presses and releases Mouse0 a frame apart, then lets a little time pass. That covers TapClickArea and the collider too.

Several edge cases need care:

- A creep comes in waves, and its collider is disabled between them. The defeat helper waits while the collider is off, and caps the taps at 40 so a broken mob cannot hang the run.
- For the chain test, the MobCreepWins record is set to 5, since for the first few creeps the info line holds the next mob back.
- The shipped gases sit in biomes that have no blocks yet. The gas test therefore adds a Helium entry for the Plain biome and removes it before the final asserts, so the ScriptableSingleton is left as found.
- The untapped mob is an IronCreep, left for three times its Duration plus a margin.

The tests should pin down the following:

- A roll after mobRollInterval, with MobSpawn raised, summons a Plain-affinity mob or a CreepChest.
- No roll happens under IdleReward.
- Luck gives BaseMobWeight plus Luck times BaseMobLuckWeight.
- Event-only mobs weigh zero out of season.
- One tap does not defeat a creep. Tapping it down fires OnMobDefeated, bumps MobCreepWins and MobsDefeated, and adds at least two Dirt or Wood blocks.
- A weak-against pickaxe defeats a creep in one tap.
- MobDropAdder of 3 turns 4 Iron into 7.
- A failed mob gives nothing and records no defeat.
- The Iron device chain runs Creep, Iron, Gold, Diamond, then leaves the field empty.
- MobDiscovery summons five of one weighted mob, and does nothing while locked.
- GasCompressor fills a quarter per use and pays 20 blocks on the fourth use.
- With no gas present, GasCompressor fails with the term "ABILITY/NO_GAS_PRESENT".